Only the lobby tests can count logged errors while ignoring the one known gap: every lobby SetUI sends SetStar to a star widget that has no receiver. Only they can start the game on a prepared save. New battle tests need both. Make these helpers available to every game test, so each suite can assert a clean error count and begin from a chosen save state.

Today the shared test base only points PLAYERPREFS_FILE at a temporary prefs file, calls Program.Start, and on Dispose resets the Engine and deletes the prefs and snapshot files. LobbyTests adds the rest on its own. It swaps Console.Error for a StringWriter and hides the base Dispose with "new" to restore it. It defines Errors as Engine.Errors minus the "SendMessage SetStar has no receiver" lines in that log. It also has StartWith, which runs a frame, applies a change to gameData, saves, and starts again. The battle suite needs the same things, and copying them would also copy the fragile "new Dispose" pattern.

I'll move the stderr capture into the base constructor and the restore into the base Dispose, and make Errors and StartWith protected. The SetStar exclusion belongs in the base because any test that passes through the lobby UI triggers it, not only lobby tests. LobbyTests then drops its own copies and its IDisposable redeclaration. A good check is that the existing lobby tests still pass unchanged and that a battle run through the lobby reports zero Errors.